Several methods in the store and player-progress service use placeholder local names like flag, obj, num, num2, levelExp2, array, item2 and internedString. These say nothing about what the values hold, so anyone reading the HC confirm check, the store-item cache lookups, armor durability, level progress, clan-call permission or PVP difficulty logic has to trace every assignment to follow it. Give these locals names that describe their meaning, so the code reads on its own and is easier to review and change. Behaviour, public signatures and the existing explanatory comments must stay exactly as they are.

The service has many short methods whose locals carry meaningless names. NeedHcConfirmDialog builds a bool called flag in three steps. GetStoreItemFor and GetStoreItemsFor pull an object called obj out of _storeItemByItemId, and it is either one StoreItemRef or a List<StoreItemRef>. The armor hits method uses num for what is left after floored SufferedDamage is taken from durability. The level-progress method compares levelExp against levelExp2, which is really the threshold for playerLevel + 1. GetCallToClanPermission splits push_notification_rules into array and parses the first part into flag. The PVP difficulty methods use num and num2 for two weapon-type tiers, and GetMaxTierFromWeapons keeps a running maximum in num.

This is purely a readability problem. The comments next to this code already explain the intent, for example that the first cached entry wins or that a missing next level shows a full bar. The variable names work against those comments. levelExp2 is the worst one, because it looks like a copy of levelExp and not the next level's threshold.

I'll rename locals one for one. flag in NeedHcConfirmDialog becomes needDialog. Both obj locals become cached. The armor num becomes remainingHits. levelExp2 becomes nextLevelExp, and levelExp keeps its name. item and item2 in CompareIAPsByItemOrder become storeItem1 and storeItem2. In the clan method, flag becomes enabled, stringOrDefault becomes pushNotificationRules and array becomes ruleParts. internedString becomes effectId. The tier pairs become assaultTier/heavyTier and sniperTier/energyTier, and the running value becomes maxTier. I could also tidy the logic, for example flatten the ternary in GetStoreItemFor, swap the manual enumerator for foreach, or guard the Enum.Parse call. I'm leaving all of that alone. Any of those changes could alter behaviour, such as exception types or evaluation order, and that defeats a rename-only change meant to be easy to review. The comments stay as they are, since they still describe the code correctly.

Some details need care. In GetCallToClanPermission, enabled is passed as an out argument to bool.TryParse, which overwrites it, and it is reset to true when parsing fails. Every use has to be renamed together or the logic breaks quietly. The rank parse must still run only when the parsed value is true and a second part exists. In GetStoreItemsFor the indexer still throws for an unknown id, unlike the TryGetValue path in GetStoreItemFor. The level-progress division and its zero guard use the same operands as before, only under new names. None of the new names may shadow a field or another local in the same method. I'll check that nothing like effectId or cached already exists in scope.

The renames stay inside method bodies and no signature changes, so callers are not affected. Because the method-level code is the only thing that changes, I'll build the project to catch a missed rename.

Existing tests, if there are any, should keep passing without edits. Tests worth having would pin down this behaviour. The thresholds 1000 and 1500 with 1200 experience give 0.4, and a next-level threshold of 0 gives 1. Durability 10 with 3.7 damage leaves 7, and an unowned armor returns its full durability. A List entry in the store cache returns its first element. "false;..." denies the clan call, an unparsable first part counts as enabled, and the default "true;ClanLeader" needs leader rank. Heavy and energy tiers are scaled by their multipliers before the Max.